The network-order binary writer's float and double methods cast values to their own types (int to int, long to long) before calling HostToNetworkOrder. These casts do nothing and clutter the code. They should go, as part of a wider cleanup of redundant code, with byte output unchanged.

Each float or double write turns the value into bytes, reads them back as an int or long named bytenum, and passes that to System.Net.IPAddress.HostToNetworkOrder before handing the result to base.Write. The explicit (int) and (long) casts are leftovers. bytenum already has the right type, so the same overload is chosen with or without the cast. Dropping them changes nothing at runtime. The matching reader side does the same thing with NetworkToHostOrder and has the same redundant casts. Those should be dropped in the same pass, along with the other cleanups in this sweep: unused using directives, needless temporaries around GetHostname, and a "COBRA" typo in a doc comment.

No edge cases arise, because overload resolution is unchanged. A round-trip test of float and double through the writer and reader should show identical big-endian bytes, including for NaN, infinity and negative zero.